The project manager in this component opens projects by itself: it takes a project file, makes that file's folder the root, builds and fills a folder model tree for it, and sends folder-scan results and "files added" notices into that tree. Opening a project is the main application's job, so this duplicates its work and can disagree with it. I want this component to act as if no project is ever open. Every file should be handled as outside a project, and no project folder models should be kept. Tracking of restart, inheritance and reference relations between keyword files must keep working as before.

Right now `OpenProject` sets `ProjectFileName` to the full path and `RootFolder` to its directory. It clears `_items`, creates a `ManagedFolderDM` for the root and populates it with `EnsurePopulation(true)`. After that, `FindProjectItem` maps any path equal to the root, or under `RootFolder` plus a separator, onto the tree through `FindSubItem`, comparing without case. `GetOrCreateFSItem` and `IsProjectFileOrFolder` both ask `FindProjectItem` first. The three folder-scan hooks forward to the matching folder model. `RaiseFilesAdded` also raises `FilesAdded` with the combined full paths.

This whole path exists only to own an open project. That belongs to the main application, so I want to remove it rather than leave it unused. I will delete `OpenProject`, `FindProjectItem`, `_rootFolderDM` and the `FilesAdded` event. `ProjectFileName` and `RootFolder` become get-only. That way `ProjectFileName` stays null, `IsInitialized` stays false, and `RootFolder` stays the empty string. `IsProjectFileOrFolder` then just returns false.

I considered keeping the code behind a flag, but the flag would never be set. It would still leave the folder model tree reachable, so plain removal is clearer. I keep `RemoveHandlerToFolderUpdates`, `RaiseFolderUpdated` and `RaiseFilesAdded` as empty methods. Folder-scanning code probably still calls them, and they give it a stable place to report to. I will replace their three separate doc comments with one that explains why they do nothing. I will also rewrite the class summary to say that no project is open here.

In `GetOrCreateFSItem`, the early return for a project item goes away. The `item` local moves inside the lock, before `TryGetValue`. The behaviour is then: null for an empty name or a missing file. Otherwise one `UnManagedFileDM` per full path, cached in `_items`. Nothing clears `_items` any more, because the only `Clear` was in `OpenProject`. The cache just grows as files are asked for. Two spellings of the same path share a model only if `Path.GetFullPath` normalises them and the dictionary's comparer treats them as equal. I should check which comparer `_items` uses rather than assume it ignores case. The old project lookup did ignore case, so a caller relying on that could now get two models.

No other file changes with this. So probably nothing outside calls `OpenProject` or subscribes to `FilesAdded`, but I still need to search the project to be sure. I also need to check whether `ManagedFolderDM` is still used anywhere. The `System.Linq` import may now only be needed if other methods use it. `Select` in `RaiseFilesAdded` was one use, so the compiler will tell me if the import becomes unused. The relation storages, `SetRelations` and the three relation events are untouched.

A test should pin down several things:
- `IsInitialized` is false, `ProjectFileName` is null and `RootFolder` is empty.
- `IsProjectFileOrFolder` returns false for existing files and folders alike.
- `GetOrCreateFSItem` returns null for null, empty and missing paths.
- For an existing file it returns the same `UnManagedFileDM` instance for a relative and an absolute spelling of that file.
- The three folder hooks accept empty and non-empty name arrays without throwing.
- Restart, inheritance and reference relations are still read and their change events still fire for files anywhere on disk.